The dispatcher is gaining an overload that registers a handler taking any message as MessageCore. Once it lands, the channel's registration of its ChannelMaster.Unregistered handler probably no longer binds cleanly. It must keep registering and unregistering as a typed handler for that message.

Right now the channel passes ClosedMessageHandler as a bare method group to GameSystem.Dispatcher.Register and Unregister. It passes typeof(ChannelMaster.Unregistered), Channel.Name as the filter, HandlerPriority.Default and ChoreScheme.MultipleManaged. The dispatcher is getting Register and Unregister overloads whose second parameter is Action<MessageCore>, with the same trailing parameter shapes. With two candidate delegate types, the compiler probably either reports an ambiguous method-group conversion or picks an overload I did not intend. I still need to check ClosedMessageHandler's exact parameter type. The simplest fix is to cast the method group explicitly to Action<ChannelMaster.Unregistered> at both call sites. That keeps it typed rather than switching the handler to take MessageCore and casting inside.

Registration and unregistration have to build the same delegate type from the same method and target. Otherwise the dispatcher's removal matching fails, and the handler leaks after the channel is cleaned up. A test should check two things. When the channel's Unregistered message is dispatched, the handler runs exactly once. After cleanup, no further Unregistered dispatch reaches it.